When a structure map is loaded, each mapping loses the Save Order that was saved with it. Every mapping comes back at the first order instead. Loaded mappings should keep the save order they were saved with, so that reopening and re-saving a map keeps its output order.

In the load loop over StructureMap.MappingsList, each item gets a new MapControl. The loop adds the control to stkMapList and calls UpdateSaveOrder(-1), which rebuilds the order choices so that k controls offer orders 1 to k. After that rebuild it sets cboSaveOrder.SelectedIndex from thisItem.SaveOrder. The rebuild, though, pins the new control to index 0, and the Save Order binding writes that index back into thisItem.SaveOrder. By the time the loop reads SaveOrder, the loaded value has already been overwritten, so every control selects index 0.

The fix is to capture thisItem.SaveOrder into a local before the MapControl is created and to apply that local after UpdateSaveOrder. I keep the rebuild-then-apply ordering, because the comment in the loop says the rebuild has to happen first so the index exists. Suppressing the binding during the rebuild would also work, but it touches more code. A test should load a map whose items have distinct SaveOrder values and check that each control's selection and each item's SaveOrder come back as they were saved.